The shared data-access enums are being reduced to one canonical name per value. `DataType` now uses `Int`, `String`, `Boolean` and `Date`. `TempTableColumnIsSelected` now uses `Selected` and `Unselected`. `TempTableColumnState` now uses `Deleted`. This distinta code still uses the older aliases (`Integer`, `Text`, `Bool`, `SetSelected`, `UnSelected`, `DeleteFromClient`), so it will not compile against the unified types. It needs to move to the canonical names with no change in behaviour. The generated SQL, parameter types and selection logic must work exactly as they do now, because batch totals and postings depend on them.

This class builds most of its SQL by hand around the temp tables `RigheNuove` and `RigheDistintaEsistenti`. In many places it writes the numeric value of `TempTableColumnIsSelected` straight into the query text with a `(short)` cast. In other places it passes the value as a typed `DataParameter`. It uses `DataType.Integer`, `DataType.Text` and `DataType.Bool` for parameter types, and `SetSelected`, `UnSelected` and `TempTableColumnState.DeleteFromClient` for row states. The framework is settling on a single spelling for each of these. Sibling code is already moving the same way: `Int32` and `Integer` become `Int`, `AnsiString` and `Text` become `String`, and `Checked` and `SetSelected` both become `Selected`. This file has to follow.

I don't want to keep the old names as obsolete aliases on the enums. That would leave two spellings for one value, and that duplication is exactly what is being removed. A plain rename at each call site is the smallest change and keeps the query strings identical. The only real risk is semantic: these names are serialised as numbers into SQL. So before I rename anything I need to check, in the enum definitions, that `Selected` carries the same underlying value `SetSelected` had, and that `Unselected` matches `UnSelected`. `Deleted` must likewise match `DeleteFromClient`. Other modules are merging `Checked` into `Selected` and `NotSelected` into `Unselected`, so those old pairs must have shared values too. Otherwise one of the callers changes meaning.

The `<>` filters need particular care. Several queries treat any `IsSelected` value other than the unselected one as a chosen row. Examples are the master aggregation updates, the insert of new master rows, the count in the "nothing selected" check, and the `ISNULL` subquery. Other queries require exact equality with the selected value, such as the VB total subqueries and the insert of selected rows. If the enum once had more than two states and the merge drops one, those two kinds of filter could start to disagree. I should confirm which states can actually be stored in the column.

For `DataType`, `Integer` to `Int` and `Bool` to `Boolean` are mechanical. `Text` to `String` needs a look at how the provider maps each one. `Ordinamento` is a key built by joining fields with '|' and is compared as text in the `PropertyRelation`, and `RigheImportate` carries a table name. Both need an ordinary comparable string type, not a large-object type. I'll check that `String` maps the way `Text` did, or better, for an equality join.

The automatic selection routine assigns `riga.IsSelected` directly. It first resets every row to unselected and then marks rows selected while the target amount lasts. Both assignments move to the new names. The `@cancellato` and `@Cancellato` parameters move to `Deleted`. The inverse, rounding-type and decimals parameters only change their type tag. Some `AppendFormat` calls pass more arguments than their format string uses. I'm only renaming those arguments and leaving the query text as it is.

A test should fix the numeric values of `Selected`, `Unselected` and `Deleted` against what the database rows already hold, so a future reordering of the enum cannot break stored data without notice. Beyond that, I'd run one automatic selection with a target that takes some rows whole and one row partly. That run should check four things: the selected count, the `ImportoIncassatoPagato` of the partial row, the totals returned by the batch summary query, and that the grouped-to-detail relation on `Ordinamento` still links the rows after an import.